In the retail sale screen, the VoucherMe check looks up system setting 1082 and the e-business process list through a session reference written differently from the one the rest of the app uses. Sign-in fills the shared session, and this check should read that same session. Otherwise the retail screen, and the tests that open it after a simulated sign-in, may not get the settings that sign-in loaded.

Today, when the retail form prepares VoucherMe, it reaches the settings through Common.cSession.SystemSettings and the process table through Common.cSession.EBusinessProcessList. Elsewhere the session is reached as plain cSession, through the Calritro.View.Common import. The new test helpers sign in by setting cSession.DealerCode, LogedInEmployeeID, ServerPath and so on directly. The Common qualifier here probably does not resolve to that same session object, or fails to resolve at all in this project, and the check needs a look on the whole build. Either way, this block should use the same reference everything else uses. I use the unqualified cSession and change nothing else in the block.

The behaviour stays the same. VoucherMeEbusinessProcessId is still an Object that starts at 0. It takes the Value of row SystemSettingID=1082 only when tblSystemSetting exists, has rows, and holds that row. The late-bound "> CInt(0)" comparison and the Select(...)(0) lookups are untouched. Any other Common.cSession uses in this form, or in the form's other parts, probably need the same change. A test should sign in as frmLogin leaves the session, with and without setting 1082. It should then confirm the VoucherMe path reads the process row only when the setting is present and positive.